When a section's page loads quickly, the account view stays hidden and a "This section could not be proven" notice appears, even though the page showed its content. A section that loaded should be displayed without the error notice. Sections that truly fail should still show it.

After the polling loop, the code shows the "could not be proven" notice whenever `result` is null. It makes `accountView` visible only when `result` is non-null and `confirmed` is true. The existing comment admits the flaw: a fast success on the first check alone leaves `result` null, so the view is hidden. From that comment, `confirmed` probably gets set when the page shows loaded content, while `result` is only filled in on a later path. A quick load therefore counts as a failure, and the user sees a false error with a hidden view.

I want `confirmed` alone to drive visibility, and the notice to fire only when `result` is null and `confirmed` is false. That covers both the fast path and the confirmed-pane path without inventing a fake `result`. If `result` is set but not confirmed, the view stays hidden with no notice, which is the same as now. A test should cover three cases: a section confirmed on the first check shows the view with no notice; a confirmed pane result still shows the view; and a section that never confirms stays hidden and shows the notice.